Several public members of the Ftp class cannot be used because they are compiled out of the build: RemoteCopy, Reinitialize, SendCommand, ReadResponse, GetSystemName and Site. Callers who want to copy a file between two servers, reset the session, send a raw command and read its reply, query the server's system name, or issue a SITE command get a compile error today. These are part of the documented API. They should be available again and behave as documented, so that code written against that documentation builds and runs.

Today each of these six public methods sits inside an `#if FTP_UNBUILT` block. The comment on that block says the method depends on members of parts that are out of the build (Ftp.2, Ftp.3, Ftp.5 to Ftp.7) or on FileSystem members the unit lacks. Because that symbol is not defined, the methods do not exist in the compiled class, even though their XML doc includes are still in place. Each body is a thin wrapper. RemoteCopy validates both paths with FileSystemPath.ValidateRemotePath and calls RemoteCopySync. Reinitialize calls ReinitializeSync(null). SendCommand checks for a null or empty command and calls SendCommandSync. ReadResponse returns ReadResponseSync(null). GetSystemName runs SYST through ExecuteCommandSync and strips the status code with FtpResponseParser.ExtractCommandWords. Site prefixes "SITE " and returns the raw response.

The guards existed only because the helpers these wrappers call were not compiled. So the fix is to make those dependencies compile and then drop the guards around the wrappers. That means RemoteCopySync, ReinitializeSync, SendCommandSync, ReadResponseSync, ExecuteCommandSync and FtpResponseParser.ExtractCommandWords all have to be present. I am making FtpResponseParser a partial class so the extraction helper can live in a separate part without editing the core parser. The other sync helpers probably need their own parts brought into the build or written, and I still need to check each one. I could instead reimplement the logic inline in each public method. I don't want that: it would duplicate the command and response handling the rest of the class already routes through the *Sync methods, and the bodies as written already express the intended behavior.

I am keeping the method bodies as they are. Argument validation stays at the public boundary, so a null or empty command to SendCommand or Site, or an invalid path to RemoteCopy, fails before anything reaches the network. GetSystemName returns only the words of the SYST reply, not the status code. ExtractCommandWords therefore has to handle a bare reply with nothing after the code, and a multi-line reply. Site returns the full RawResponse with the code included, unlike GetSystemName. That asymmetry is intentional and should stay.

Beyond these hunks, the Sync helpers and their callers must compile and agree on signatures. In particular, RemoteCopySync must take the destination Ftp, both paths and the trailing null argument. I should also check that nothing else in the file is still guarded by FTP_UNBUILT in a way that hides code these methods depend on.

Tests should cover several behaviors. GetSystemName against a canned "215 UNIX Type: L8" reply returns the text without "215". Site sends "SITE " plus the argument and returns the raw reply. SendCommand followed by ReadResponse round-trips a response. Reinitialize issues its command without error. Empty or null arguments throw before any I/O. RemoteCopy rejects invalid remote paths for both the source and the destination argument.